Our GUI code sets alignment through two separate enums with the same name. Touch-list item styles use EvreRex.Alignment, while image alignment on picture boxes, buttons and checkboxes uses EvreRex.TransparentControls.Alignment. Some places just write Alignment and count on a using directive. The EvreRex library now offers one shared layout alignment type, and our code should move to it everywhere. That removes the split and lets the build work once the old enums are gone.

In this designer code, itemStyleCheckBox1.Alignment and itemStyleText1.Alignment take EvreRex.Alignment.MiddleLeft. SelectAllCheckBox.ImageAlignment takes EvreRex.TransparentControls.Alignment.MiddleLeft. The need comes from the library: these properties now take the shared EvreRex.Common.Layout.Alignment type, so both old references have to point at it. I write the type out in full rather than adding a using directive. An unqualified Alignment could be ambiguous while the old namespaces are still imported, for example through the EvreRex.TransparentControls namespace that is still used for WrapperMode elsewhere. The full name also matches the style this designer code already uses.

The same member names have to exist on the new enum. Here MiddleLeft is used, and other places use MiddleCenter, MiddleRight, Center and CenterCenter. I should check that each of those is really defined in EvreRex.Common.Layout.Alignment, since Center and CenterCenter look like they may be separate values. The other files need the same edit: a few that write plain Alignment, and the keyboard control's public ImageAlignment property, which should be retyped to the new enum. Any remaining references to the old enums across the solution need a search. There is little logic to unit-test. The checks are that the whole solution builds and that the designers still load, with the checkbox, text and images aligned as before.